The project does not build cleanly. This script and several others carry stale using directives for Ixvirex namespaces that probably no longer resolve, or that pull in clashing type names. Trim each file's imports to what it actually uses, so compilation succeeds without changing behaviour.

Today the script imports more than a dozen Ixvirex namespaces: AssetBundles, Tank.Data, Protos, several Networking sub-namespaces, UI.Common, Specs, Elements, Paging, PopUp, Serialization, Tank.UI.Tank and Misc. It probably only needs Newtonsoft.Json.Linq, UnityEngine, System.Collections.Generic, Ixvirex.Networking and Ixvirex.Tank.UI.Driver. Each dead import is either a namespace the compiler may not find, or a source of ambiguous short names. Related files hit the same trouble with Login and DriverFilterBtn.

I could add aliases here the way other files do. But nothing in this file seems to need those namespaces, so cutting the imports is cleaner than masking them. I keep the five that remain. I still need to check that no identifier in the body came from a removed namespace, such as a popup, paging or serialization helper. The real test is a full compile with no missing-type or ambiguity errors, and the screen should behave as before.